Moving an object with the Voodoo transform tool by dragging its doll can't be reliably undone and redone as a single step. The behaviour should also be the same whether or not the doll was saved as connected. Undo should restore the object exactly, and redo should reapply the move.

The existing Voodoo test only drags the doll and checks that the object ends up 0.2 along z. It never touches undo or redo. The toolset subscribes to its sub-tools' ObjectStartMoving and ObjectStopMoving but not to their CommandExecuted. So the command a sub-tool raises for moving the doll is probably never re-raised as a command on the human transformable. I forward each sub-tool command as a new TransformToolUndoRedoCommand for the toolset and its transformable, reusing the sub-tool's move, because the doll's change is what gets applied to the human. A doll saved with connected true is a separate case. It should call Connect in Start so its snapshots exist before the first Update.

The test becomes a Theory over savedConnected. It sets the private "connected" field through Inspector when the doll spawns. It captures a full TransformData before the drag rather than just the position, asserts the same distance check, and then calls UndoRedo. That pins both the single-step undo and correct redo for both saved states.